On machines whose regional settings use a comma as the decimal separator, the altitude values written into the KML coordinate strings come out wrong. The comma also separates lat, lon and alt, so the KML breaks. Separately, when the background data load fails, the completion handler carries on as if data exists. Repeatedly loading and cropping large images also appears to leak memory. The app should handle all three cases cleanly.

The altitude is built by converting column 8 from feet to metres and calling ToString() with no culture argument. Under a culture such as German, 3048.5 becomes "3048,5". That value is joined into the KML string with lat and lon using commas, so the coordinate tuple gains an extra field and viewers misread it. Formatting with CultureInfo.InvariantCulture fixes that at the source. lat and lon come straight from the data array as strings, so I leave them alone, though their origin probably deserves a look.

In bgwData_RunWorkerCompleted the code goes straight into setting zoom and tilt and using the results. It never checks e.Error. If DoWork threw, the handler works on missing or partial data and likely throws again on the UI thread. I want an early exit instead. It should append the error to temp\Log.txt in the same style as the existing log lines, clear label2, show "No Data Found" in lblBottum, disable trackBar1, and return.

In the image path, load is reassigned twice without disposing the old Bitmap: once by GetThumbnailImage and once by the crop via tmp.Clone. The intermediate 65000×825 tmp bitmap is never disposed either. These are large GDI allocations, which fits the existing "error memory" log entry. I hold each new image in a local, dispose the old load, then swap it in. I wrap tmp in a using block. If GetThumbnailImage throws, load is left untouched, because the dispose only runs after the thumbnail succeeds.

A test should check three things. Under a comma-decimal culture, the altitude uses a period. A worker exception leaves the UI in the "No Data Found" state. Repeated crops don't grow handle counts.